The UI tests repeat the same block in several places: press a button on Form1 (a batch run or the portrait/landscape sorting), then wait until cmdPlay reads "Spustit" again, while answering any message boxes. This copy-paste is noisy and easy to get slightly wrong. I want one shared way to start a run and wait for it to finish, with the same optional dialog answers as Odpovidej.

Today each call site wraps the button click in a lambda handed to Odpovidej. That lambda calls PerformClick on tbOnWdtHgt or cmdPlay, then calls Cekej(Function() f.cmdPlay.Text = "Spustit") so the test blocks until the background work ends. The sorting tests in ProchazeniTests do this twice, once with no answers and once with DialogResult.Yes, and UpravyTests.Davka does it again for cmdPlay while forwarding a ParamArray of answers. So the knowledge that a finished run is signalled by the caption returning to "Spustit" lives in several places.

I'll add a helper to Pomocnik, next to Odpovidej and Cekej. It takes the form, an Action to start the run, and the same ParamArray of answers, and returns the message list from Odpovidej. Passing AddressOf f.tbOnWdtHgt.PerformClick keeps the call sites short. I'm not folding the wait into Odpovidej itself, because the Cancel case in the sorting test uses Odpovidej alone and should not wait for a run that never starts. The behaviour stays the same, so the existing assertions check it: the files land in "Na šířku" and "Na výšku", the overwrite with Yes gives a 40×30 result, and Davka still returns the messages.